The duplicate-finder code is hard to follow because many locals have opaque names: parallel arrays called arr1 through arr4, single-letter names like v and w for file names, flags like passThere and passThere3, and a saved colour called c1. Anyone reading the matching loop, the "already identified" check, the pixel and size comparisons, or the highlight-and-restore handler has to trace each variable back to learn what it holds. Give these locals names that say what they mean, so the code reads clearly. Program behaviour and output must stay exactly as they are.

The matching routine turns four lists into arrays: hashedList1 and hashedList2 hold uint hashes, and list1 and list2 hold file paths. They land in arr1, arr2, arr3 and arr4. The nested loop then compares arr1[n] with arr2[m] and arr3[n] with arr4[m], so a reader has to remember that the lower-numbered arrays hold hashes and the higher-numbered ones hold paths, and that arr1 pairs with arr3 rather than arr2. That pairing is the whole point of the loop, and the names hide it. I will call them hashes1, hashes2, files1 and files2. The index pairing then shows on its face: hashes1[n] with files1[n], hashes2[m] with files2[m].

The "already identified" check has the same problem on a smaller scale. v and w are the bare file names of subitem 0 and subitem 1 of each list view row. The message text calls these the Original and the Duplicate, so I will name them originalName and duplicateName. They also feed the string.Format call, so that call has to use the new names. Placeholders {0} and {1} keep their order, and the message text itself does not change.

In the pixel comparison, finalImage1 and finalImage2 are not "final" in any meaningful sense; they are just the two bitmaps loaded from fi1 and fi2. passThere3 is a flag that starts true and drops to false on a size mismatch or a differing pixel. The existing comment says a true value means the files are duplicates, so isDuplicate states that directly. The size-only comparison uses passThere the same way but starts false, and it gets the same name. Both are locals in separate methods, so sharing the name causes no conflict. In the button handler, c1 holds treeView2's selected node back colour before both nodes are painted yellow, and it is used to restore both afterwards. I will call it previousBackColor.

I am keeping the declare-then-assign shape and the explicit Dispose followed by null assignments. I considered collapsing the arrays into direct initialisation or wrapping the bitmaps in using blocks, which the code rather invites. Both would change structure, though, and this pass should be a pure rename whose correctness can be checked by reading. The loop variables h, v, n and m stay as they are. The v inside the pixel loop lives in a different method from the file-name v I am renaming, so the two do not interact. I do still need to check that none of the new names, such as image1 or files1, shadows a field or another local in the same method. If one did, the rename could quietly bind to the wrong thing or fail to compile.

Every use has to be updated consistently. That covers the array bounds in both loop headers, the condition comparing hashes and paths, the DupeInColumn calls, the list view text and subitem, the tooltip, the pixel loop bounds and GetPixel calls, both Dispose calls, the final retVal assignments, and both back-colour restores. A single missed occurrence would just fail to build, since the old names no longer exist, so the compiler catches most mistakes.

For verification, the test is behavioural equivalence. I should scan the same pair of folders, and a folder against itself, before and after the rename, and the list view should contain the same rows in the same order with identical tooltips. The "already identified" prompt should show the same names. The pixel and size comparisons should give the same true or false answers for identical images, images of different sizes, and same-size images that differ.